The main screen controller does not read the screen size when the game starts, so nothing adapts to the device. GUIText pixel offsets and swipe distances are written for an 800 x 480 screen and land in the wrong place on other screens. The GUIText font does not follow the screen height, and the go-back sprite is not placed relative to the screen width. On start, the controller should read the screen, scale those offsets, pick a lo-, mid- or hi-res font by height, and position the go-back sprite. An AI-skills entry point also needs to exist for callers, and it should fail loudly until it is implemented.

Start now calls getScreenRes, computes screenAverage and screenAspectFactor, and then starts sizeAndPositionSprites, but this class has neither member yet. getScreenRes should store Screen.width and Screen.height as floats and derive resolutionFactorWidth as 800 / width and resolutionFactorHeight as 480 / height, with resolutionFactorAverage as their mean. Each factor is the reference size over the real size, so dividing an offset by it scales the offset to the real screen. A 35-pixel swipe written as 35 / resolutionFactorAverage stays 35 at 800 x 480 and becomes 70 on a 1600 x 960 screen. For fontIndex I compare the height strictly: below 480 gives 1, below 720 gives 2, and 720 or more gives 3. A height of exactly 480 therefore gets the mid-res font.

sizeAndPositionSprites only moves goBackSpriteHiRes. Its x becomes screenAspectFactor * 1.48 * screenWidth, and y and z are kept. That should match the x that checkSizeAndPositionSprites compares against to decide on a re-layout, which I still need to confirm there. The method depends on ordering: screenAspectFactor is set in Start after getScreenRes and before the coroutine starts, so the factor is ready when the coroutine runs. Other sprites belong to each screen's own launch coroutine, and I leave them there instead of centralising them here. I make it a coroutine that yields once because Start already starts it that way.

getAIskills is referenced, but its logic is not ready yet. I add it as a stub that throws NotImplementedException tagged "issue 4: getAIskills", so any call fails visibly instead of doing nothing.

Tests should check these cases. At 800 x 480, all three factors are 1, fontIndex is 2, and the go-back x is 1184 with an aspect factor of 1. At 1600 x 960, the average is 0.5 and fontIndex is 3. A height of 479 gives fontIndex 1 and 719 gives 2.